Two problems with the HUD messages. When a new air-time pop-up appears shortly after the previous one ended, it can sit without its value for up to 0.2 seconds. Also, a queued new-record or waypoint notice can still overlap the other one. Every new air-time pop-up should show its value immediately, and the two central notices must never be on screen together.

The air-time pop-up is reused until it goes inactive, and then a fresh one is created. The text is throttled by comparing Time.time against _lastAirTimeUpdate, but that timestamp survives from the old pop-up. If the previous update was less than 0.2 seconds ago, the new pop-up skips its first write and shows nothing useful until the throttle lets it through. I will reset _lastAirTimeUpdate to float.NegativeInfinity whenever a new pop-up is created. The difference then becomes infinite, so the first call always writes, and later calls stay throttled as before. This keeps the throttle in one place and avoids a separate "first update" flag. I will also update the comment to match.

ShowCentralMessage waits for _wayPoint.IsShowing to clear and then for _newRecord.IsShowing. While it waits on the second condition, the waypoint can start again, and the coroutine goes ahead even though the waypoint is up. Putting both checks into one WaitWhile condition means they are tested together each frame. A test should confirm that a new pop-up gets its text on its first call, that calls within 0.2 seconds are still throttled, and that a queued notice waits while either notice is showing.